The energy cost shown on part cards and side panels for weapons, arms, legs and chips does not match the value players are meant to see. The UI reads the part's energy total in its default form rather than the form intended for display. Every place in the part UI that shows energy should show the display value, so that cards, side panels and grid cards agree.

Right now `PartUI` builds `m_EnergyText.text` by putting a minus sign in front of `m_PartData.GetEnergyTotal()`, called with no argument. This happens in four places: the general weapon/arm/leg/chip path with its shield check, the two paths that also read `GetHPTotal()` and `GetWeightTotal()` before branching on `m_IsSideUI`, and the chip path keyed by `m_ChipIndex`. `GetEnergyTotal` takes a boolean flag, and the no-argument call returns the non-display variant. I still need to check in the part data what exactly the flag changes, probably rounding or which modifiers are counted. I am not adding a separate formatting helper in `PartUI`, because the data class already knows how to produce this value and the UI should not repeat that logic.

The fix is to pass `true` at all four call sites. If I miss one, different views of the same part would show different energy. Grid cards set this text even though it stays hidden, so I change those too for consistency. I leave the minus-sign prefix and the HP and weight reads as they are. A test should build a part whose raw and display energy totals differ. It should then check that every UI variant (side UI, grid card, chip) shows the same display value with the leading minus.